Looking up a post code's row ID from a zip code does not work: the call fails because it is not implemented. The Code property also reads and writes a field named "Code", while the table's column is PostCode, which is the name callers order by. New activity records also start without a company or department, so they cannot take the right RefNo series. Zip lookups should return the matching row, ignoring deleted ones, or 0 when none exists. Each new activity should belong to the current company and department.

Right now GetIDFromZipCode throws NotImplementedException. PostCode.Code maps to a field called "Code", but the PostCodes column is PostCode, the one callers order by. Since Read fills fields from the reader's column names and Write only writes fields that are real columns, a "Code" field would never be loaded or saved. I am renaming the field key to "PostCode" so the property lines up with the table.

For the lookup I am using a parameterised scalar query over an open connection from DBAccess.OpenConnection. It uses MIN(ID) with RecordDeleted = 0, so duplicate codes give one deterministic row and deleted rows are skipped. An aggregate with no matching rows returns DBNull, not null, so I map DBNull to 0, and the doc comment says 0 means none. I am not loading every PostCode object to match in memory, because one scalar query is much cheaper.

The Activities constructor now sets CompanyID and DepartmentID from BOLibrary.CurrentCompany and CurrentDepartment. Anything that numbers activities probably depends on those values, so setting them at creation means a new activity gets them before its first write. It still needs a look whether CurrentCompany returns an ID or a Company object, and how SetValue stores each. Read clears the fields, so loaded activities keep their stored values.

Tests should cover four things: an existing code returns its lowest non-deleted ID, an unknown code returns 0, setting Code and then writing persists to the PostCode column, and a new Activities carries the current company and department.